The advanced filter condition view no longer builds cleanly now that we are moving to a newer C# language version. Locals named `field` inside property getters clash with the new contextual keyword. References to criterion values such as In, NotIn, Empty and NotEmpty are ambiguous because the class also has a nullable `Criterion` property. The `VisibilityToRightType` helper is called as if it were an extension on `bool`. I want these files to compile under the new language rules without any change to labels, tooltips, editor visibility or value clearing when the criterion changes.

Right now the condition view computes several things. It builds its label and tooltip by loading the filter field through `FilterFieldBusinessDataProvider.GetFilterFieldFromId` into a local called `field`. It also decides editor visibility from `this.Criterion`, and in the criterion-changing handler it clears values depending on whether the old and new criterion are In or NotIn. All of that runs inside property getters or compares against bare names like `Criterion.In` and `Criterion.Empty`.

There are two naming problems. First, newer C# treats `field` inside a property accessor as a contextual keyword for the backing field. A local with that name in a getter is then ambiguous at best, and at worst it silently means something else. Escaping it as `@field` keeps it an ordinary local and leaves the meaning unchanged. I'd rather escape than rename, because the name reads well and the escape makes the intent explicit. The same pattern sits in another getter near line 815 of a sibling file, so that one gets the same treatment.

Second, the class has a property named `Criterion` whose type is nullable; the code uses `this.Criterion.HasValue` and `Criterion.Value`. The "Color Color" rule that normally lets `Criterion.In` bind to the enum only applies when the member's type is exactly the named type. `Criterion?` is not, so a bare `Criterion.In` tends to bind to the property and then fail to find `In`. A `using` alias could also resolve this, but fully qualifying as `Lanlavik.Data.AdvancedFilter.Criterion.In` is unambiguous at each site and does not depend on what other usings are in scope. I'll apply it everywhere the enum members appear in this file, including the `e.ProposedValue` and `e.CurrentValue` checks in the change handler, so nothing is left relying on lookup order.

`ValueRightType` calls `(…).VisibilityToRightType()` on a boolean expression. That only compiles if the helper in `Lanlavik.Windows.Rights` takes `this bool visible`. Turning it into an extension method still allows any existing static-style calls, so other callers should be unaffected. I still need to check whether that namespace is imported where the extension form is used. The new `FilterFieldHelper` for allowed criteria and default values belongs to the same set of edits, and I'll keep it consistent with these qualified names.

On edge cases, the comparisons are lifted nullable comparisons. A null `Criterion` is not equal to In or Empty, so the visibility branches keep treating "no criterion" as not-list and not-empty, as before. The handler still checks `e.CurrentValue == null` explicitly before the In/NotIn checks, so the rule that leftover `ValueList` entries are dropped when the first real criterion is set is preserved. The `@field != null` guards and the `LookupKind != null` check for tooltips stay exactly as they were.

Beyond compiling under the new language version, a test should confirm unchanged behaviour. The string editor is hidden under In and NotIn and shown only for String fields whose lookup editor is not Update. The value editors are hidden under Empty and NotEmpty. The list editor is hidden unless the criterion is In or NotIn. Switching from a single-value criterion to In clears the single value, and switching from In or from null to another criterion clears a non-empty `ValueList`. The label and the lookup tooltip should match what they produced before for the same field and values.